Opening the store from the main menu at launch, before any round has been played, should work quietly. No horse exists yet to hide, so the store must skip that step and still open and close without error. Afterwards, the store after a round should still hide the horse and select owned characters.

The existing store test only covers the store after a round: Play.Round, then pause and back to the menu, and then it checks that the horse statue is hidden and that owned characters are selected. The store's open path probably assumes s.Horse exists and hides it unconditionally. At launch there is no horse, so clicking "store" from a fresh scene likely fails or reports something. The fix belongs in the store code, which should only hide the horse when there is one. I would rather guard that one step than create a placeholder horse early.

I'm extending the existing test rather than adding a new one, because the launch case and the after-round case share a flow. I start with Play.NewScene and send "store" and "closestore" through Commands.Click with a StringWriter. I then assert that nothing was written, which pins down that both clicks at launch are silent. After that I click "play", run for 3 seconds, and continue with the old pause, menu and store checks unchanged.